The MRZ recognition path leaks native memory. Every call to recognize a machine-readable zone creates OpenCV matrices and ONNX Runtime tensor values that are never released. The native buffers behind them survive until the garbage collector finalizes the wrappers, and it may not do so promptly. In a long-running service that reads many documents, memory use therefore climbs steadily. The wanted outcome is that the intermediate images and tensors from one recognition call are freed once that call finishes. Results must stay the same. The other OCR stages are getting the same cleanup.

Today the MRZ recognizer builds a sub-matrix view over the page for the box, clones it into its own buffer, and runs PrepareImageForRecognition on the clone. It then wraps the image tensor and the sequence tensor in OrtValue objects with CreateTensorValueFromMemory. None of these are disposed. The one-liner `new Mat(image, rect).Clone()` also drops the region Mat entirely, so even a careful caller could not release it. Inside PrepareImageForRecognition, the resize result and the width-padded image both become garbage whenever a later CopyMakeBorder step creates a new Mat.

I plan to split the crop into a named region and a named clone, and put `using` on both, on the prepared image and on both OrtValues. Disposing the region view is fine because the clone owns its own data. The OrtValues only point at the managed tensor buffers, so disposing them at scope end is right as long as the run happens inside that scope, which it does. In PrepareImageForRecognition I dispose each intermediate only in the branch that replaces it with a new padded Mat. When no padding is needed, the same object flows through to the return value, so disposing it there would hand back a dead matrix.

One thing still needs a look: whether the resize step can ever return its input Mat unchanged. If it can, disposing resizedImg in the width branch would destroy the caller's cropped image. That would not crash here, because the caller disposes it afterwards anyway, but it is worth confirming. A test should run recognition on crops that need width padding, height padding, both, and neither. The decoded MRZ text must match the current output in all four cases, and repeated calls should show no growth in native memory.